When ChannelNumber is set to 16 or 15 after a larger count such as 30 has been showing, the channel combo boxes and labels past 16 (or 15) stay visible and enabled. The form should show exactly the requested number of channels, whatever count came before.

Right now the 16 and 15 branches of the ChannelNumber setter only loop from index 8 up to the new count, turning those controls on. Nothing ever turns off the controls above that count. The comment says the form assumes the previous state leaves only 8 showing. Going from 8 to 16 therefore works, but going from 30 down to 16 leaves cmbtype and labels for indices 16 through 29 visible and enabled. The form is set to its 16-channel size, so those stale controls still exist past the bounds.

I plan to run both loops up to 30, which I take to be the full channel count given the test's AssertChannels(frm, enabled, 30). Each control's Enabled and Visible will then be set to whether its index is below the target. That fixes the transition from any prior count, not just from 8, without adding a separate reset step. Other branches of the setter that may share the same assumption probably need the same check. The test should set the count to 8, then 30, then the target value, and assert that exactly the expected channels are enabled.